The record of a user's wrong password attempts keeps its wrong-attempt count and its start and last times as strings. Callers must format and parse them, so counting and the 30-minute lockout check depend on string conversions. The server entity should carry a real number and real dates instead.

Today `SB_USERPASSWORDWRONGEntity` exposes `COUNTWRONG`, `STARTTIME` and `LASTTIME` as strings. The client writes `"1"` and `Common.GetServerDataTime().ToString()` into them. It reads them back through `Convert.ToInt32` and `Convert.ToDateTime`, which ties the lockout logic to the current culture's date format. I am changing the server entity to `decimal?` for the count and `DateTime?` for the two times. Nullable keeps "not set" distinct, and the DAL update builder relies on that to decide which columns to include, so its `string.IsNullOrEmpty` checks become null checks. Parsing more carefully at each call site would leave the contract loose.

The service reference class on the client has to match exactly. Its setters then compare with `Equals` rather than `ReferenceEquals`. The client code must assign typed values. Nullable arithmetic such as `COUNTWRONG + 1` yields null when the stored count is null. A contract test should pin that each data member on the proxy has the same schema type as on the server, not just the same name, because a type mismatch can fail the message.